SimAllocation stores who a SIM is allocated to and by, and its hardware and data product types, as plain strings. These should be real navigable relationships to organisations and product types, so queries can follow them, and a SIM link should be optional.

Right now SimAllocation keeps AllocatedTo, AllocatedBy, HardwareProductType and DataProductType as strings defaulting to empty, beside Guid foreign keys like AllocatedToId and DataProductTypeId. The strings carry no relationship, so nothing ties them to an Organisation or ServiceProductType row, and they can drift from the ids. The sibling entity models (TrunkGroup, PstnNumberAllocation, SupervisorDevice) are being turned into navigation properties the same way, so I follow that pattern. I make them virtual nullable navigations, matching the existing virtual Sim, instead of keeping denormalised name strings. SimId becomes Guid? so an allocation can exist without a SIM.

AllocatedBy and HardwareProductType have no matching id property in the visible lines, so I should check whether EF infers shadow keys or whether explicit ids belong elsewhere. Two navigations point at Organisation and two at ServiceProductType, so the model configuration probably needs explicit relationships to avoid ambiguity. Anything that read or wrote the strings has to switch to the navigations, and a migration is needed. A test should confirm the model builds and an allocation round-trips with its organisations and product types loaded.